When I draw a new region, if I first drag up or left of where I pressed and then move back down or right before releasing, the region comes out wrong. It does not start at the press point. Instead it starts wherever the pointer had gone. The region should always span from the press point to the current pointer, whatever path the drag takes. The same holds in the standalone selection control.

While a selector is being created, the mouse-move handler uses creatingSelector.ActualLeft and ActualTop as the anchor. The negative branches (diffX < 0, diffY < 0) probably move Left and Top to the pointer. So after any excursion up or left, the anchor has drifted. The positive branches then only set Width and Height and never put Left and Top back. The fix is to anchor on mouseDownPos, which never changes during the drag. In the non-negative branches I also reset Left and Top to the press point, normalised by Width and Height. Then every move recomputes the whole rectangle from the press point and the current pointer, with no state carried over. The edge clamping against ClientRectangle stays as it is. The selection control has the same logic with l and t, so it needs the same fix.

While I am here, the CreateGraphics call in the check-button path is never disposed, so I wrap it in a using. The tests' drag helper should take a path of several moves. On a 200×100 surface, pressing at (140,70), moving to (130,60) and releasing at (180,90) must give (0.7, 0.7, 0.2, 0.2), both on the control and on the form.